The More Games window never gets its list. It waits for shared game data that nothing ever fills, so opening it shows nothing. The list of games should be downloaded at startup so the window can show the names and pictures and open each game's store page. The game should keep working when the download fails.

Right now MoreGames.GetData loops on MoreGamesHelper.dataWWW, yielding one frame at a time until that value stops being empty. Nothing sets it, so SetData never runs and the window stays closed. The fix is for the component to fetch the list itself with a WWW request. It keeps the text already held in dataWWW, so a later visit does not download it again. After a failed try it logs "WWW Error: " with the error and waits five seconds on a realtime wait before trying again. To know where to fetch from, the component needs an address. Scenes builds the MoreGames node through Fill, so I give Scenes a static MoreGamesDataURL and pass it in the same way as the other fields. Host.Start sets it to the address that MoreGamesServer.Start returns, before the scenes are registered.

I am not hard-coding the address into the component. Keeping it in Scenes lets startup, or a test, decide where the list lives. Edge cases are an unreachable address and a window opened before the data arrives: in both, the window must stay closed and dataWWW must stay empty. Tests should pin the downloaded names, pictures and store links, check that a bad port gives exactly one error line, and check that the window does not open.